The tree-scattering loop in CoasterBuilderLoad uses a misspelled local array name, "traccks". The typo makes the code harder to read and search. It should have a correct, descriptive name. This matches the wider cleanup of unclear variable names (hit1, ray1, text1 and similar) in the picker and points scripts.

In the else branch, the code collects every object tagged "Coaster" into an array named traccks. It loops over that array and, for each piece, draws UnityEngine.Random.Range(0, 200). A roll of 1 instantiates tree at the piece's position and rotation, and a roll of 2 instantiates tree1. Nothing here is broken. The problem is only the name: someone searching for "tracks" won't find it, and it reads like a mistake. I'll rename it to tracks everywhere it appears in that block: the declaration, the loop bound, and the two Instantiate calls.

The variable is local, so the rename touches no serialized field, inspector value or outside caller. The tag string, the range bounds, the 1-in-200 odds for each tree type, and the instantiate calls all stay exactly the same. This is just a compile-level rename. No behaviour test is needed beyond making sure the project still builds.